The factory and clone wrappers for the binding table type in the FBX SDK bindings each reset the result with a redundant explicit cast of null to the wrapper type, `(FbxBindingTable)null`. It adds noise to code that is already dense with native pointer handling and makes these methods harder to read. The wanted outcome is the plain null assignment with behaviour unchanged, consistent with the rest of the wrappers.

In each of the creation paths (Create with a container, Create with a manager, CreateForClone) and in the typed clone method, the code declares a local result, assigns `(FbxBindingTable)null` to it, then wraps the native `KFbxBindingTable*` in a new FbxBindingTable only when the pointer is non-null. The cast does nothing: the target variable is already typed FbxBindingTable, so a bare null converts implicitly and there is no overload or type-inference situation the cast could be steering. I'm dropping the cast and keeping a plain `result = null`. I considered removing the assignment outright, since in the clone method result is initialised to null on the line just before. But it is unclear whether every path declares result the same way before this point, so keeping a plain null assignment is the conservative choice and stays textually uniform across all four methods.

Nothing about marshalling changes. The hglobal name pointer, the null-name comment, and the behaviour when `from` is null are all left as they are. Existing behaviour should be pinned by a test: a creation that returns a null native pointer yields a null managed result, and a non-null one yields a wrapper. Other wrapper classes probably carry the same pattern and may deserve the same cleanup.